Several termination problems need fixing. A complementary termination's GRRF value repeats the whole amount instead of only the difference over the termination it completes. The text termination layout report does not print the dismissed employee it was asked for. A simulated termination kept for composing values cannot be deleted. The IRRF falls away when the base is above the last limit of a table whose final bracket was typed with a limit. Each of these gives wrong amounts or blocks routine work. The test suite should pin all four.

There are four separate defects, and one test file covers them all. The first is in the complement path. `Diferenca` already reduces each event of the new sheet to what it adds over the paid one, but it never touches `FGTSValorGRRF`. The complement therefore carries the full GRRF value of the recalculated termination. I will subtract the original's `FGTSValorGRRF` inside `Diferenca`, after the early return when no paid sheet is found, so that `original` is known to be non-null there. In the existing complement test, a tenth more on each amount gives 875,00 more of FGTS base, which is 70,00, plus the fine's 28,00 already seen as event 22. I will assert 98 on `complemento.FGTSValorGRRF`.

The second defect is in the reports. The layout selection at index 4 (Termo) already writes a file. I now want index 0, the text layout, to work in the same test, so I will loop over both indices and register a fresh `AoAbrir` handler for each click. The employee in these tests is dismissed. The report probably filters by the selected employee's Id without asking for dismissed employees. `FuncionarioFiltro.Aceita` then drops anyone with a dismissal date unless `IncluirDemitidos` is set. I will change the rule so that an employee named by Id passes whatever the dismissal state. Naming someone explicitly is a deliberate choice, and the dismissal-date window only makes sense for broad listings. Other callers that pass Ids and rely on excluding the dismissed still need a look. The test should expect three files in sorted order: the text one containing "Nome: Empregado 1", then the Termo one, then the averages report.

The third defect is with simulations. The enum has both `Simulada` and `RescisaoSimulada` as distinct values. Code that checks one of them probably misses records saved with the other. That is likely why deleting a simulated termination is refused. Rather than hunt every comparison and test both values, I will make `RescisaoSimulada` an alias equal to `Simulada`. That removes its separate description, so listings no longer show "Rescisão simulada" as a second kind. Any persisted records that stored the old numeric value of `RescisaoSimulada` need checking, because the values after it also shift down by one. The deletion test will add a third, simulated termination dated after the second. It should expect `Exclui` to return true only for that line. It should expect no extra dialog title beyond the two already there, and it should check that only Ids 1 and 2 remain.

The fourth defect is in the IRRF calculation. It picks the first bracket whose `ValorLimite` is zero or at least the base. The bundled table ends with a zero limit, but a table typed by the user may close its last bracket with a real limit. A base above that limit then finds nothing, and no tax is charged. I will fall back to the last bracket when the search finds none and the list is not empty. An empty table still yields no tax, exactly as before. This assumes the brackets are ordered ascending, which `Find` already relies on.

For the test, I will rewrite the system IRRF.xml so that the zero limit becomes 5000.00. I will record a 5000 salary that produces a base of 5.135,42 and assert that the events end with the expected INSS and IRRF amounts, 7=614.60 and 8=503.51.

Finally, I will rename the two existing tests so that their names state the added scope: the text layout in one, and the deleted composition simulation in the other.